Saving a contact person that already exists fails. The command only inserts a new row when the update finds nothing, so an edit returns a null identity and the conversion throws. Editing an existing contact from the new contact administration page should succeed, with no error and no new id.

The method saving a contact runs a command that updates the row or inserts it, then passes the result of ExecuteScalar to Convert.ToInt32. The comment I'm adding reflects my reading that SCOPE_IDENTITY() comes back NULL when the UPDATE matched the row, so ExecuteScalar yields DBNull.Value. Convert.ToInt32 throws on that, and the catch block probably turns every edit into a failure. I'll store the scalar in a local, map DBNull.Value to 0, and convert it otherwise. 0 is never a valid identity, so callers can still tell "updated" from "inserted with new id". Changing the SQL to return the existing id is another option, but handling the null here is smaller.

Callers, probably the new contact view model, must treat 0 as success and not as an error. That still needs a look. A test should show that editing an existing contact returns 0 without throwing, and that inserting a new one returns a positive id.